When someone types a negative number into a number box that is bound as unsigned, they see the "Negative values not allowed!" message and focus goes back to the box. The refused text is still written into the bound field, though. For example, "-5" replaces 3. The field should keep its previous value when a negative entry is refused, and a test should protect that behaviour.

In the Parse handler used by BindingNum, a negative value in an unsigned box shows the message box, focuses the control and returns. It leaves cevent.Value as the typed string. The comment assumes that leaving the string there keeps the data field unchanged. But the binding probably converts a string left in cevent.Value to the property type on its own, so "-5" becomes -5 and is written to the field. The fix is to put the field's current value back into cevent.Value. I read it through the binding's BindingManagerBase: GetItemProperties(), indexed by BindingMemberInfo.BindingField, then GetValue(manager.Current). The write-back then stores the same value, and focus stays on the box. I could throw or cancel instead, but the handler's existing flow is to show a message and return, and handing back the old value fits that flow with the least change.

The test binds a TextBox to a double property with value 3, sets the text to "-5" and calls WriteValue. It then asserts that the field is still 3. MessageBox.Show blocks, so a Timer closes any modal open form while the test runs. The form has to be shown so the binding is live. The class summary also needs to say that these tests now cover number boxes as well.